When a sequential custom program starts with a TENS step and then moves on to an ultrasound step on the same channel, the ultrasound step does not start properly. The channel switches to the US therapy type, but the ultrasound head is apparently never picked up, so turning the intensity up does not bring ultrasound output. A TENS-then-US sequence should deliver ultrasound in its second step the same way a program that starts with ultrasound does, and the electrotherapy output should stay off.

In the code that applies a new therapy type to a channel, switching to US only calls Clear_US_Parameters on the channel, next to the LA and ET branches that clear their own parameters. Nothing in that branch makes the channel look for a connected ultrasound head. The existing sequential test hides this: its first step is ultrasound, so the head is found when the program is picked, and the test even waits for Connected_USHead_Active_CH to become non-None before going on. When ultrasound is a later step, probably nothing else triggers that detection, so the US module has no active head when the step begins.

My fix is to call Handle_US.ScanForValidUSHead in the US branch, right after clearing the parameters, so every move into US therapy re-checks the head, whether at program start or at a sequence step. I prefer this to special-casing the sequence stepping code, because the type-change path is shared and the scan belongs with resetting US state. Scanning again when the first step is already US should be harmless, but I still need to check that it does not upset a head that is already active.

The test has to be turned around. Program 1501 becomes "TENS and US" with program 1 first and program 40 second, and the 2 written to the first step's P1 now means two seconds of TENS. The test waits for the level to reach 4, turns the knob, waits for SelectedSequenceNumber to reach 1 and checks that SelectedTherapyType is US. It then turns the knob again and requires CurrentLevel 5 together with CurrentUSInfo.State equal to 2, which is probably the running state. Last, it checks that the ELT module's State_CHA is 0, so the earlier TENS step really stopped.